The paged trade and trade-operation grids cannot be sorted the way the commissions table can: they are backed by a plain binding list with no sort support. Users expect to sort these grids by column like the other tables in the trading log.

PagedList<T> derives from BindingList<T> and rebuilds its own items from BaseList and Filtered for the current page. BindingList<T> reports no sort support, so sorting through the BindingSource or by clicking a column header does nothing useful, and setting Sort probably throws. The project already has SortableBindingList<T>, which the commissions table binds to before setting dbСommissionsBS.Sort. The simplest fix is to make PagedList<T> inherit from it, rather than writing a second sort implementation inside PagedList.

SortableBindingList<T> has no parameterless constructor that I can rely on, so I need to chain to base(new T[0]). An empty array leaves the page-filling logic in PagedList in charge of the contents. I still need to check how sorting interacts with paging. Sorting probably reorders only the items on the current page, and a page change or refilter may rebuild the items and drop that order. I also need to confirm that SortableBindingList does not keep its own copy of the source, which would fight with BaseList.

A test should sort a PagedList through a BindingSource and check the rows come back in order. It should also check that page count and BaseList stay intact after sorting. The form handlers that read BindingSource.Current now need a bounds check on Position, and that is worth a quick test too.